The PosPay issued-item screens trigger cancel, remove, delete, approve and confirm actions on items and batches through the shared item and batch services. Other callers also use these service methods, and the services have no way to tell a user-initiated action from screen code apart from one started some other way. We want each of these user commands on this view model to tell the service that the action comes from the user, so the service can respond appropriately for that case. Bulk or background paths should keep working.

Today every command in this view model calls straight into the service: CancelBatchCommand, ApproveBatchCommand and ConfirmBatchCommand go to _issuedItemBatchService, and CancelIssuedItemCommand, RemoveIssuedItemCommand, DeleteIssuedItemCommand's confirmed path and ApproveIssuedItemCommand go to _issuedItemService. Each passes the item plus a named callback that routes the result to ActionCallback(item, a). Nothing in these calls tells the service how the action started. Delete is the only one that already shows a confirmation through _dialogService.DisplayAlert before calling the service. Whether the service should show its own prompt, feedback or refresh probably depends on who calls it, and it can't know that yet.

I'll add a boolean positional parameter to each service method, just after the item, and pass true from every command here. The callback is already a named argument, so putting the flag right after the item keeps these call sites readable and leaves the callback in place. I'd rather have one parameter on the existing methods than duplicate methods for the interactive case. A duplicate would mean keeping two code paths per action in step. If the parameter has a default, probably false, other callers that skip it behave as before. I still need to check every other call site of these seven methods and decide what each should pass. Delete is a special case. The view model already confirms before calling, so the service must not prompt again when the flag is true. I need to check that the service's delete logic doesn't stack a second dialog.

Service and interface signatures change together, and so do any mocks of _issuedItemService and _issuedItemBatchService. Tests should pin that each command passes true, that ActionCallback still receives the result for the right item, and that delete calls the service only when the confirmation returns true.